Both the test helper and the PDF library carry fields, properties and methods that are only ever written and never read. They add noise and produce unused-member warnings. Clear out this dead state so each class keeps only what something actually uses, without changing the PDF output or the tests.

In the test-side PdfReader, the constructor stores the incoming byte array in a public readonly Bytes field. Everything the reader checks goes through Text, the Latin-1 decoding built from those same bytes, and through the Objects and Streams dictionaries. I can't find anything that reads Bytes, so I'm dropping the field and its assignment. The other option is to keep it "for later", but the tests don't need it and Text already gives the whole file. I still need to confirm that no test reads reader.Bytes, because that test would stop compiling.

The same cleanup goes through the library. FontProgram.Index, the font's m_ParentFont, the Graphics wrapper's m_Graphics, the matrix's TransformPoint, and the document's Objects and Pages properties are all either only assigned or never called. The constructor parameters stay, so callers don't change. The matrix file loses its System.Drawing using because PointF was its only user. The check is that the build still passes and the PDF tests still pass with the same output.